The limit flags and geometry types are each spelled several ways across the instrument code. The same high/low limit bits go by High/Low, Upper/Lower, Maximum/Minimum and HighBoundary/LowerBoundary, and geometry types mix short names (Pressure, RheoImpedance), upper-case names and PascalCase names. This makes it hard to tell whether two checks test the same bit, and it keeps the duplicate aliases alive. Each flag and geometry type should have one name, used everywhere, with limit handling and temperature-range behaviour exactly as before.

This file sets the limit flags for Stress, StressFullRange, Strain, StrainPercent, StdyVelocity and BackoffDistance. It always combines HighBoundary and LowerBoundary, and adds Use1MeanSettings and Use4MeanWarningSettings on most of them. The accessory refresh loop tests the same two flags to decide whether to call UpdateLimit for LimitCheck.HiError and LimitCheck.LoError. The block that builds the five-element array, which defaults to 1, 1, 1, 0, 0, tests them too before filling slot 1 with the HiError limit and slot 2 with the LoError limit. Further down, the temperature-range code picks a branch from GeometryType.Pressure, which clamps to -10 and 150, and from GeometryType.RheoImpedance.

The trouble is the aliases, not the logic. Other accessories test the same bits under other names. The interfacial pump returns Lower | Upper, and the dielectric code uses High | Low in one place and tests Maximum and Minimum separately in another. Geometry types have the same split, with upper-case constants in the HrRest registration and short names here. A reader cannot see that HighBoundary and Maximum mean the same thing without opening the enum.

I am picking HiErr and LoErr as the one spelling for the limit bits because they line up with LimitCheck.HiError and LimitCheck.LoError. Every test of a flag here is followed by a call that uses that LimitCheck value. I could keep the old names as obsolete aliases, but that only delays the cleanup and leaves the warnings in place. It is better to move every caller in one go. For geometry types I am using the full PascalCase names, PressureCell and RheoImpedanceParallelPlate, which match the strings registered in HrRest ("pressureCell", "rheoImpedanceParallelPlate").

The main risk is a silent change in value. If HighBoundary and HiErr did not share the same bit, a persisted or combined flag word would mean something different after the rename. Before relying on this I need to check in the enum that each alias I retire had the same underlying value as its replacement. I need the same check for the geometry type members the temperature branches depend on. Otherwise the pressure cell could drop into another branch and lose its -10 to 150 clamp. Use1MeanSettings and Use4MeanWarningSettings stay as they are.

The rename has to reach every user of the old names. That means the interfacial pump's PumpFlowRate limit type, both dielectric accessories (the limit-type lookup and the code that copies limits), the HrRest geometry registration, and the rheology display definitions that move to the new frequency and oscillation enums. Those display definitions need their using directives for the Flow and Oscillation namespaces. Then the old enum members can go, and any remaining use will fail to compile, which is a useful safety net here. There are probably more callers in other assemblies, and I still need to search the whole solution for them.

Tests should fix behaviour, not names. After initialisation, Stress should report HiErr, LoErr and Use4MeanWarningSettings. BackoffDistance should carry only HiErr and LoErr and keep its HiError limit of 0.15. For an accessory whose limit type sets both bits, the refresh loop should update both limits. The array should put the accessory's HiError value in slot 1 and its LoError value in slot 2, and keep the default 1 where a bit is missing. With a pressure-cell geometry, the temperature limits should clamp to -10 and 150 against the actual temperature range.